Dragging the sound-effects volume slider while a sound is playing makes that sound quieter with every slider move instead of setting it to the chosen level. A looping clip at volume 0.8 should play at 0.4 when the slider ends at 0.5, whatever values it passed through on the way. Right now the effect compounds and the sound fades toward silence. Recycling of pooled audio sources also needs to be reliable: a source that was stopped and then reused must not be cut off later by the earlier sound's pending cleanup.

When a sound plays, AudioManager multiplies the clip's volume by SaveSystem's sfxVolume and writes the result into audioSource.volume. When the global setting changes, the method that walks the active sources finds each one's clip data and recomputes the volume. It divides source.volume by previousGlobalVolume and multiplies by the new sfxVolume. previousGlobalVolume is hardcoded to 1, and the comment admits it: each call multiplies by sfxVolume again, so 0.5 applied twice gives 0.25. A slider fires on every value change, so one drag applies the factor many times over.

The cause is that the source only keeps the final product, and the factor that went into it can't be recovered reliably. I could track the previous global volume in a field and divide by it. But that breaks when the previous value was 0, because the code clamps the divisor to 0.001 and the base is lost. It also depends on every source having been set with the same previous value. A cleaner fix is to remember, per AudioSource, the volume it had before the global multiplier. So in the play path I capture originalVolume right before step 2 multiplies in sfxVolume. I store it in a dictionary keyed by the source when I assign clip and volume. The update then becomes base times new global, and it is idempotent no matter how many times the slider fires. For a source with no stored base I keep the old division-by-1 behaviour as a fallback, and I reword the comment to say so.

The second problem is in the pool's delayed recycle. Non-looping sounds start DisableAfterDelay, which waits and then recycles the source if it is still active and not looping. If that source is stopped early and recycled, the pool can hand it to a new sound. The old coroutine is still waiting, wakes up, sees an active non-looping source, and recycles the new sound too early. The activeInHierarchy and loop checks can't tell the two uses apart. So I keep the running coroutine per source and stop it inside RecycleAudioSource before the source goes back to the pool. The coroutine removes its own entry when it fires. The stop-everything path calls StopAllCoroutines, so the dictionary must be cleared there as well, or it would hold handles to dead coroutines. Starting a new delayed recycle for a reused source simply overwrites the entry.

The pool can also hold destroyed AudioSources, for example if their objects go away with a scene. Then touching source.gameObject in GetAudioSourceFromPool would throw. Removing null entries before the scan is cheap and avoids that.

Some edge cases. A pooled source keeps its entry in the base-volume dictionary after recycling, but it is overwritten the next time it plays. The update only looks at active sources, so a stale value is never applied. A zero global volume now works in both directions, because the base is never divided. The stored base is the volume before the global step, so whatever step 1 does stays inside it, as it did before, but step 3 runs after the capture.

The test should go through the real settings screen. Register a looping "Rain" clip at volume 0.8, play it, open Settings, and set the sfx slider to 0.6 and then to 0.5. Assert that the playing source's volume is 0.4 to three decimals and that no errors were logged. Under the old code the second change would compound on the first, which is exactly what this test should catch.